The SmileVid test for tooth-number mismatches covers only an unrealistic case: two upper-right teeth swapped, uploaded straight away without segmentation. The real case is a jaw that skips a tooth, so every segmented number on that side is off by one, and the workflow runs segmentation before the restoratives upload. The test should cover that case: the mismatch is resolved, the renumbered tooth lands where the jaw puts it, and the case records the restoratives step. Uploading the same restoratives again must also still succeed. A solver that cannot reconcile the numbers should say so plainly.

The current mismatch test configures a jaw where 12 and 11 sit in each other's positions and 23 has no segmented tooth. It puts the restorative on 21 and uploads without first running segmentation on the generator. It then checks that the part of type TeethOrganized_SmileVidInitialScan on 11 is centred at the second upper-right position. That proves the solver can swap a pair. It says nothing about a jaw that skips a number, which is the usual cause of a mismatch. It also never goes through the BeginSegmentation path that precedes the upload in practice.

I am rewriting the layout so the upper left goes 21, 23, 24: the segmentation's 22 becomes the jaw's 23, and 24 has nothing segmented. The restorative moves to 23, and the renumbered initial-scan part on 23 should be centred at TestJaws.Centre(1, 2). Before the upload I call BeginSegmentation with a callback that completes a TaskCompletionSource and assert that the state is Success. That way the upload runs against a generator that has actually segmented. I do not fake any generator state, because that would hide whatever segmentation leaves behind. The existing checks stay: SmileVidDone, three options in the last MultiMessageBox, and Restoratives among the completed steps. After those I upload the same data again and expect true. A second pass over a jaw that was already renumbered is an edge case. It could trip over the parts the first pass added, or over the generator no longer being in its starting state. The generator and upload code probably need a look to make sure that second call really goes through.

The aborted-upload test calls Configure() with no arguments for its second jaw. I am giving it an explicit, consistent set of teeth (11, 12, 21, 22, 31, 41) so it does not depend on whatever the default produces. The test's intent is a restorative on 31 failing for a separate reason, and a tooth-number mismatch should not be what triggers that failure.

In the solver tests I add a case that cannot be solved: a CAD jaw with segmented tooth 16 against Midas data that has only 15 on the upper jaw. TryResolveToothNumberMismatches should return false there and not force a mapping. In the service status monitor test, I am also changing one assertion. It should check both the invocation id and the status of the first entry, instead of looking the entry up by id, so the test also pins the entry's position in the list. The tests should pin down the renumbered position, success on the repeated upload, and the solver's false result when no mapping exists.